The timecard export tags each timecard's IN_SESS and OUT_SESS session numbers with a metadata type that the Alrizo.Objects metadata types no longer offer, so this plugin file no longer builds against the current objects library. The session numbers should be tagged with the library's current numeric metadata type, keeping their values and the one-entry-per-key behaviour, so the plugin builds and the sessions still come through as numbers.

The timecard code currently removes and then re-adds IN_SESS and OUT_SESS metadata. It uses MetadataType.SimpleInteger with the integer from tblLogin converted to a string. The other plugins are moving to renamed members of the objects library. The sales session number goes from Integer to Number, TAX_ROUND goes from INT to Number, and the cash transaction types get new names too. So SimpleInteger is probably no longer a member here either. Number is the one numeric type that everything else now uses, so I switch both timecard entries to it rather than choose some other member. The value strings stay the same: GetInteger(...).ToString(). The RemoveMeta-before-AddMeta order also stays, so a timecard that is reused still holds a single entry per key.

I only have to touch the two AddMeta calls. Any remaining SimpleInteger references elsewhere in the project still need a look. A test should build a timecard from a login record with known IN_SESS and OUT_SESS values. It should assert that there is exactly one entry per key, that the type is Number and that the value strings are unchanged, including when the conversion runs twice on the same timecard.